In fit-vertically mode, images and videos are not centred at their real aspect ratio. When the aspect ratios match, the content is squeezed into the middle 80% of the width instead of filling it. A square picture in a 2:1 area should fill its height, keep its square shape and be centred, with equal empty space left and right.

In `CalculateAspectRatio`, `textureWidthFactor` is already the texture's width scaled to the rect's height, which is the width the content should take. The code then sets `newWidth` to `rectTransformSize.x / textureWidthFactor / 10f` and uses it as the left anchor, with `1 - newWidth` as the right anchor. That divide-by-ten has no geometric meaning. When the aspect ratios match it gives 0.1, so the anchors span 0.1 to 0.9 when they should span 0 to 1. For almost any other ratio the inset is simply wrong.

The inset I want is the uncovered fraction on each side: `(1 - textureWidthFactor / rectTransformSize.x) / 2`. It is 0 when the aspects match and 0.25 for a 100×100 texture in a 200×100 rect. When the content is wider than the rect, the value goes negative, and I keep that so the content overflows both sides evenly rather than being clamped or distorted. The video player's `CalculateAspectRatio` uses the same formula, so it needs the same fix and doc-comment update. The existing tests that expect 0.1 and 0.075 must become 0 and -0.167. A new image test should check that the square texture's anchors land at 0.25 and 0.75.